The articles provider in the links converter should cope with article maps where some entries, including nested ones, have no `file` attribute. Looking up articles by file should still find the ones that do have files. Asking for the path of a file-less article should return nothing rather than failing, so that link conversion can run to the end over real maps.

`ArticlesProvider` is initialized from a folder of map XML files, for example JS-ApiReference.xml and JS-Howto.xml. It builds lookups by id and by file. Real maps contain grouping articles such as "UI Components/dxBox" or "Widgets" that carry no `file` attribute, often with child articles that also lack one. I need to look at how `Initialize`, `GetArticlesByFile` and `GetPathById` handle a missing attribute. Probably a null file is used as a key or path, so the lookups stop partway or fail. The fix should skip file-less articles when building the by-file index. It should still walk into their children. `GetPathById` should return null for them.

The test builds a temporary maps folder with both kinds of entries and runs against a real `FileSystem`. It checks that "api-reference/dxList/dxList.md" resolves to exactly one article, keyed "apireference/ui_components/dxlist". That pins down how ids are prefixed per map and lowercased, with spaces turned into underscores. It also checks that `GetPathById("guide/widgets")` gives null. `Widgets` carries a `sort` attribute but no file, which shows that extra attributes don't stand in for a path.